The production-cost sum query filters titles with a redundant integer cast on the toll-type value. It clutters an already dense where clause. The filter should read cleanly and keep the same results: only production-factor titles of the N_Toll type, within the date range and cost domain.

The query joins factorheaders to titles on kh_for and Code. It keeps rows whose N_factor equals EN_Factor.Tolid, whose Ttoll matches the value that clsMath.val_intEnum gives for EnTolidMasraf.N_Toll, and whose date falls between AzTarikh and TaTarikh for a non-zero CostDomain_ID. The explicit (int) around the val_intEnum call is probably redundant, since that helper appears to return an int already. The cast only adds noise to a long condition. I'll drop it and leave every other part of the filter alone, including the (int) on CostDomain_ID.

Before I do, I need to confirm that val_intEnum returns int, and that t.Ttoll is an int or nullable int. If the helper returns a wider type such as long, removing the cast changes how the comparison compiles or how the query provider translates it. A test should check that the grouped sum for a known cost domain and date range matches the result before the edit. It should also check that CostDomain_ID of 0 still yields nothing.